DeploymentTask is a partial class spread over several files, and some of those files redeclare the same members: the Items and Entries fields and the abstract FindNode, Localizer and Visit. C# rejects duplicate members across partial declarations, so the class does not compile. Each member should be declared exactly once.

In this file the partial DeploymentTask declares the isBusy field, the public fields Items, Entries and Current, and the abstract members FindNode(string), Localizer(ConfigChecker) and Visit(ConfigChecker). Several sibling partial files repeat Items, Entries, FindNode, Localizer and Visit, and some also declare Root, Title, appVersion or activeSession. Because partial declarations merge into one type, each repeat is a duplicate-member error. The cleanest fix is to strip these declarations out of every partial file except one place and leave each file with only its own private methods. I take them out here, including isBusy and Current, so I still need to check that exactly one declaration of each member (isBusy, Items, Entries, Current, FindNode, Localizer, Visit) survives somewhere. If none does, the private methods here, such as VisitMembers, BuildEntry and VisitMethods, probably fail to resolve them.

The sibling files also need call-site updates so they match the APIs the project currently exposes. Examples are AccessText.a, account.e()/f(), AppKeys.c(), AccountInfo.ForMachine, FindRow(path) != null and DirectoryHelper.DeleteDirectory. The real test is that the whole class compiles with each member declared exactly once. Subclasses that override FindNode, Localizer and Visit should still bind to the single abstract declaration.